The device model for TCP_11_103A_0201_5x1B passes bare integer literals to attribute constructors. A zero as the last argument of CommunicationConfigCDIReadWriteAttribute, and a zero as the lower bound of ConstantRangeAttribute next to ushort.MaxValue, leave the compiler to pick among overloads. That choice is ambiguous, or it may not land on the byte or 16-bit unsigned form the parameters mean. Every one of these parameter definitions should bind clearly to the intended overload, so the model builds and the CDI and range metadata keep their intended types.

Each parameter in this container returns an array of decorator attributes. For the CDI mapping it builds CommunicationConfigCDIReadWriteAttribute with three arguments, such as (0, 32, 0) for the version string or (0, 22, 0) for the manufacturer ID. The first two are small literals, and the third is a plain 0. The manufacturer ID also has a ConstantRangeAttribute built from (0, ushort.MaxValue). It is written out with its full global::BrinoLin namespace, and the value it describes is a 16-bit unsigned number, given its U16 default and U16MinMaxRule constraint.

The trouble is that a literal 0 is an int. It can convert implicitly to byte, ushort, or any other integral or floating type. If the attribute has more than one constructor whose third parameter differs only in width, a bare 0 either makes the call ambiguous or lets the compiler quietly choose a form I did not mean. ConstantRangeAttribute probably has overloads per value type, since elsewhere it is called with float pairs and with ushort pairs. So (0, ushort.MaxValue) pairs an int with a ushort. I would rather not rely on the compiler's tie-break for a U16 range. The intended type is clear from context: the third CDI argument is a byte, and this range is 16-bit unsigned.

I will fix this with an explicit cast at each call site: (byte)0 for the last CDI argument and (ushort)0 for the range's lower bound. I am keeping the numeric values exactly as they are, so the CDI addresses (32, 22, 31, 54, 36, 83, 27, 45, 24, 66) and the 0 to ushort.MaxValue range do not change. Another option is to remove or rename overloads in the framework. That would ripple into every device model and change a shared API just to fix call sites. Named arguments would also work, but no other call here uses them. A cast keeps the calls in the same positional style as the rest of the generated attribute arrays.

I am not casting the first two CDI arguments in this file. In the DatasetParameterContainer calls they are already cast to ushort, and whether plain literals there are enough depends on the overload set, which still needs a look. Going by the targeted edits, the third argument is what decides the binding. Other calls to this attribute in the same namespace need the same treatment: the DatasetParameterContainer entries, and the calibration-minute, reset-totalizer and display-state parameters built with (55, ...). If I fix only one file, the build stays broken or inconsistent elsewhere. A related file also turns some data-object fields into initialized fields built from their attribute factories. That is separate, but it means these attribute arrays are probably evaluated when the container is constructed.

Edge cases are few because every value is zero, which fits in byte and ushort. I need to make sure no call site passes a non-zero third argument that would be truncated by a byte cast. In this file none does. The ConstantRangeAttribute calls that already use float casts stay as they are.

For testing, I want a check that builds each affected attribute array and confirms the resulting CDI attribute reports the expected address pair and a zero third value, so the byte form was chosen. I also want a check that the manufacturer ID range reports a minimum of 0 and a maximum of ushort.MaxValue as 16-bit values, and that U16MinMaxRule accepts both bounds and rejects nothing inside them. A clean compile of the whole device model with no ambiguity errors is the baseline.